The video client code is cluttered with casts that add nothing: a value cast to double just before a call that takes a double anyway, and a bound object converted with "as" and then cast again to the same type. These make the expressions harder to read and hint at conversions that do not really happen. Please remove the redundant casts in the video components while keeping every result and exception path exactly as it is.

In this file there are four spots. The camera bit value is computed with Math.Pow after casting 2 to double, but the int literal converts implicitly, so the cast is noise; the result is still cast back to int. The pane layout takes Math.Sqrt of videoVelnerioCtrl.Mode after a double cast, which is probably an implicit numeric widening as well, so I should confirm Mode's type compiles the same way. In the two fullscreen checks, DataObject is converted with "as VideoCamera" and then cast to VideoCamera again; the outer cast changes nothing. Dropping it keeps the behaviour the nearby comment describes: a non-camera DataObject gives null and reading FullScreen throws, which the outer catch swallows. I am not changing that here, only the readability.

The same cleanup goes into the sibling video files: the object cast on videoOverlay before VideoOverlay, the object[] cast on _component.Tag before indexing, and the short cast on the literal 3 for IsUnitPresent. Each of these only compiles if the declared types already match, so the compiler is my main check. A test should pin the camera bit value for a given camera number, the pane order for mode 4 going to panes 0,2,1,3, and that the fullscreen path still reacts the same way for camera and non-camera DataObject values.